When a scan fails to parse, such as a licence whose segment does not match its directory or a registration with a bad segment lead-in, leftover data from that scan can carry into the next good scan's output. Each good scan should be written cleanly.

The tests already check that a failed registration scan shows the parse error, logs it, and leaves the N/R row in FT_CAB_CARD. They do not check what happens to the next scan. In the error path, the parser writes the error data, signals the named event and stops parsing. It does not clear bcDSNewScan or bcDSDL, so rows from the failed message probably stay in the datasets and get merged into the next transform. Clearing both datasets in that error branch is the narrow fix. Resetting at the start of every scan would be broader and would touch the success paths.

The tests should pin the symptom, not the mechanism. In the licence test, I send a licence with "00DLDCS" replaced by "00ZZDCS" and pump for 250 ms. I then check that the next real scan still starts with the FT_DL XML header. In the registration-error test, after the failure I pump and scan a good registration. Its output must not contain "<SCAN_STTS_CD>N".